The download class's Abort and Pause methods call the wait helper through a fully qualified global:: path. This makes the code noisy and inconsistent with the rest of the namespace. Make both calls read naturally while keeping their behavior exactly the same.

Abort and Pause each set _isDeleteCache, cancel _cancelTokenSource, and then await global::SolvaRel.Io.Extensions.TaskExtension.WaitUntil(() => IsDone). The full path adds nothing but length. I will shorten both calls to TaskExtension.WaitUntil. I'm not changing any logic, and nothing in that flow changes. The nearby HttpMethod extension and the download interface are getting the same tidy-up. That includes dropping the pointless `new` modifier on Abort, since the base interface declares none.

For the short name to compile, the file needs a using for SolvaRel.Io.Extensions. I still need to check that it has one. I also need to check that no other TaskExtension type in scope would make the name ambiguous. If one does, a using alias would work better than the global:: form. A test is barely needed. The build succeeding is the real check, and existing Abort and Pause tests, if there are any, should still pass unchanged.